The exam confirmation form is hard to read and maintain. Its event handlers have generic names like button2_Click and checkBox1_CheckedChanged that say nothing about which control they serve. The code also carries needless noise: throwaway boolean locals, an alias variable for the question-type text box, and repeated explicit casts on Global.Subject and Global.Exam.Paper. I'd like the handlers named after their controls and the code simplified, with no change in behaviour. The tests that invoke handlers by name must keep passing against the new names.

Today frmExamConfirm walks the candidate through panels: pnlLogin, pnlInfo and pnlNotes, plus pnlExit for end mode. The handlers behind that flow are named button1_Click through button6_Click and checkBox1_CheckedChanged. The controls they hang off already have meaningful names: btnNext1, btnNext2, btnBack, btnBegin, btnViewAnswer, btnExitExam and cbAgree. Anyone reading the form has to look up the subscriptions in InitializeComponent to learn that button6_Click is the "开始考试" button. I want each handler named after its control, for example btnBegin_Click and cbAgree_CheckedChanged, so the mapping is obvious.

The rest is noise that hides intent. The constructor copies bExamEnd into a local called flag and tests that. btnBegin's handler stores the result of Global.Find360Processes() in a local only to branch on it once. The load code aliases lblQuestionType as a TextBox called txtQuestionType and appends through the alias. I can test the parameter and the call directly and append to lblQuestionType itself. The text built is identical, because the alias refers to the same control. Then there are the casts: Global.Subject is cast to EVMEVO.BaseClass.Subject five times, and Global.Exam.Paper is cast to CPaper. Before dropping them I need to confirm that those members are already declared with those types. If they are, the casts are no-ops and removing them changes nothing. If either is declared looser, the build will tell me and I keep that cast. The neighbouring main-form code has the same pattern on Global.Subject and Global.LoginUserName, so I'm probably right, but the compiler is the check.

I'm deliberately not restructuring the logic while renaming. The question-type loop still indexes a four-element numeral array. The Duration / 60 truncation, the "<br>" replacement and the Find360Processes warning all stay as they are. A rename-and-tidy pass should be provably behaviour-neutral, and any fix to those belongs in its own change. Keeping `if (!bExamEnd) return;` as an early return also preserves the exact order: InitializeComponent runs first, then the panels are toggled.

The renames have to happen in lockstep with the subscriptions in InitializeComponent, such as btnNext1.Click and cbAgree.CheckedChanged. Those live in this same file, so a missed one fails to compile. The riskier dependency is the tests. They drive handlers through reflection with string names, like Priv.Click(f, "button6_Click") and Priv.Click(..., "button5_Click"). The compiler cannot catch a stale string, so those tests would fail at runtime instead. They must be updated to btnBegin_Click and btnViewAnswer_Click. The same test file also calls frmExamMain's handler by name, which is being renamed to btnBeginChoise_Click in the same sweep. The main form gets matching treatment: button6 becomes btnWebsite and linkLabel1 becomes lnkTmall. I should search the project for any other string references to the old names.

Edge cases are few, because the behaviour is fixed. End mode still hides pnlLogin and btnExitExam and shows pnlExit. btnBegin still starts disabled and only cbAgree enables it. The 360-browser dialog is still only a warning before the exam opens. I'll keep the existing explanatory comments next to the code they describe.

For tests, the existing flow is what should pin this down. One test ticks cbAgree and clicks btnBegin_Click, which must open frmExamMain. Another clicks btnViewAnswer_Click after an exam, which must open frmAnswers and show the score text. If reflection can't find a renamed method, those tests fail loudly, and that is the guard against a half-done rename. Ideally one more check would confirm the question-type text and duration labels read the same as before, since that is where the casts and the alias were removed.